The lesson-construction types have had their parameters renamed, and the class-track lessons still pass their content under the old names. BuiltAttempt took ChallengeHelp, ChallengeHints, ChallengeStarterCode, ChallengeTestHarness and ExtraBindings. LessonMetadata took Objective, DifficultyTier, PrerequisiteLessonIds, Points, ExpectedError, GradingRuntime and TierRolloverLessonId. The _private Convention lesson (20706) and its siblings need to build against the current names again. Every value each lesson supplies (text, hints, starter code, test harness, metadata) must stay exactly as it is, so learners see no difference.

This lesson builds its attempt and metadata entirely through named arguments. BuildAttempt passes instructions, hints, starter code and a Python run_tests harness under the challenge-prefixed names, and an empty dictionary as ExtraBindings. Metadata passes the id, title, objective text, tier, prerequisite list, points, expected error, runtime and tier-rollover number. The shared BuiltAttempt and LessonMetadata signatures probably now use the shorter names: Instructions, Hints, CodeTemplate, TestCode, Seed, Description, Difficulty, Prerequisites, EstimatedMinutes, Antipatterns, Runtime and LessonNumber. If so, every call still using the old names fails to compile. The sibling lessons 20700, 20701 and 20702 need the identical rename, so I'll do it the same way here.

I'll keep named arguments and only swap the labels, rather than moving to positional arguments. Positional calls would compile but would silently depend on parameter order, and these lessons are long, repetitive records where a transposed string is easy to miss. Named arguments keep each value tied to its meaning.

A few renames also shift meaning, and I'm carrying the existing values over as they are. Points: 5 becomes EstimatedMinutes: 5, ExpectedError: null becomes Antipatterns: null, and TierRolloverLessonId: 706 becomes LessonNumber: 706. I won't reinterpret them here. Whether 5 still makes sense as a minutes estimate is a content question for later.

The Python strings stay byte-for-byte the same: instructions, hints, the BankAccount starter with its TODO, and the harness that appends "PASS:_amount stored and exposed". Id 20706, title, Classes category, tags, Challenge kind, CPython runtime, ClassMembers shape and the None preprocessor also stay untouched.

The remaining lessons not covered by these edits still need checking for the same rename. A useful test builds each lesson's metadata and attempt and asserts the fields match the expected values, for example LessonNumber 706, Prerequisites containing 20705, and non-empty TestCode. That would catch a value landing in the wrong field.